A local variable in the physician spinner selection code is misspelled as "psysician". It sits right beside the correctly spelled `physician` parameter, so the two are easy to confuse when reading. The name should be spelled correctly and say that it holds the matching entry from the related physicians list. Behaviour should not change.

When a physician is given, the code looks in `ViewModel.RelatedPhysicians` for the entry with the same `Id`. If one is found and the spinner's adapter is an `EmployeeSpinnerAdapter`, it selects that entry's position through `adapter.GetPostion`. The result is stored in a local named `psysician`. That is a typo, and it nearly collides with the `physician` parameter. A reader can easily mistake one for the other, even though the lookup result is the list's own instance and not the argument. I will rename it to `relatedPhysician`. Just fixing the spelling would make it clash with the parameter, and the new name says where the value comes from.

This is a rename within one method, so the logic, the null checks and the `FirstOrDefault` lookup stay the same. `GetPostion` is also misspelled, but it belongs to the adapter and may have other callers, so renaming it needs a separate look. No new test is needed. Any existing check should still confirm that the spinner selects the matching related physician.